Two report routes, the revenue-by-team export and the fuel refill report export, are still listed as working only on SQL Server. They should now run on PostgreSQL like the rest. The startup tests should stop excusing them, so that a failure on PostgreSQL gets caught.

Today `ProgramStartTests` keeps a `SqlServerOnly` list of route prefixes. It covers finance report searches, "/api/RevenueReport/OrderRevenueByTeam/Export", "/api/OrderFinReport/", "/api/FuelRefillReport/Export", the fuel card refill export, cashier search and the customer reconciliation overview. Any route matching an entry is probably skipped or tolerated when the host runs on PostgreSQL. Now that the team revenue export and the fuel refill export work on PostgreSQL, these two entries only hide real failures. I take just those two out and leave the other entries, including "/api/FuelCard/ExportRefillsExcel", exactly as they are. I don't rebuild the list.

The check only matches by prefix. I should make sure no other entry still prefixes the two removed routes, because then they would stay exempt without anyone noticing.

The startup test only shows that the routes start and respond. The new PostgreSQL report routine tests do the real work. Each one creates its own orders or refills on its own day or agency, then asserts the row counts, the revenue totals and the export contents.